Reading request inputs in the transaction-add code is hard to follow because every lookup goes through an accessor with an unclear two-letter name, Wo. Inputs such as customername, customerid, isBatchRequest, writetofile, template and rcculture should be read through an accessor whose name says what it does, with no change in behaviour.

Right now InternalExecute calls Arguments.Wo for customername, customerid, isBatchRequest and writetofile. The isBatchRequest value is compared with "true" via TextHelper.EqualsIgnoreCase, and an empty writetofile decides whether p is called to send the request. The name Wo says nothing about what it does. The same pattern shows up in AddSalesOrder, AddInvoice, AddCreditMemo and the generic add path. I'm renaming the accessor on OperationContext to GetInput and updating every caller. I'm not wrapping each key in a helper such as an IsBatch method, because that would change how the code is organised, and a rename is all that's needed.

The rename only works if GetInput returns exactly what Wo returned. That includes what comes back for a missing key, since TextHelper.IsEmpty and EqualsIgnoreCase depend on it. The invoice path also reads template and rcculture through it. Other callers probably exist in files I haven't changed yet, and those still need a look so nothing keeps calling Wo. A test should check that batch and writetofile branching is unchanged, with writetofile set and unset and isBatchRequest given in different letter cases.